On the small-taxpayer VAT declaration screen, the 3% deduction amount (KCE_3) that feeds the main-table calculation is wrong. In two places it is filled from the 3% grid's sales-excluding-deduction value (BHSXSE) instead of the 3% grid's current-period deduction amount (BQKCE). The guard before it tests BQKCE, so the wrong figure is read and tax comes out wrong whenever the two differ. Separately, when the attachment tab is visible but one of its 3% or 5% grids has no rows, the calculation crashes instead of treating the missing values as absent. Both should be fixed so the totals are correct and the screen does not throw.

The calculation code reads several values from row 0 of the attachment grids. These are rdgM_SMALL_ZZSSBTESTFB1_JS3 and JS5 for the 3% and 5% computation, and KC3 and KC5 for the deduction-item balances. It converts them with Convert.ToDouble into locals such as KCE_3, KCE_5, COL8_3, COL8, HSXSE_3 and HSXSE_5. In two near-identical blocks, one around line 302 and a copy around line 818, the code checks that JS3's BQKCE is non-empty. It then assigns KCE_3 from BHSXSE instead. That is a copy-paste slip. The guard and the variable name both say "deduction amount", and the 5% counterpart reads BQKCE correctly. Whenever BHSXSE differs from BQKCE, KCE_3 carries the wrong figure into later arithmetic. The fix is to read BQKCE in both places so the value matches the field the guard checks.

The second problem sits in the block entered when tiSmallVATFB.Visibility == Visibility.Visible. There every read indexes DataSource[0] with no check that a row exists. The tab being visible probably does not mean each of the four grids has data loaded. An empty JS5 or KC3, for example, throws an index exception before any totals are computed. I'll prefix each condition with a DataSource.Count > 0 check, written with the same short-circuit && already used with the String.IsNullOrEmpty test. That way an empty grid behaves like an empty field and the local keeps whatever value it was initialised with earlier.

I could instead check once at the top of the block that all four grids have rows. That would skip everything when any single grid is empty, though, and lose values from grids that do have data. Checking per read keeps each value independent, which matches how the existing null-or-empty guards already treat each field separately. A small helper to fetch row 0 safely would be tidier. These grids are typed differently, so for a focused fix the inline count check is simpler and keeps the code shape consistent.

The two mislabelled blocks near lines 302 and 818 still index DataSource[0] without a count check. I'm not changing their guarding here. Whether those paths can see an empty grid still needs a look, probably by following which visibility branch encloses them. The KC3 and KC5 reads assign to a local bqfse that is never used. I leave those as they are apart from the guard, because changing their meaning is outside this fix.

Edge cases: the count checks only cover an empty collection. A non-empty string that isn't numeric still makes Convert.ToDouble throw, as before. Convert.ToDouble on a string also depends on the current culture, and that behaviour is unchanged. If a grid has more than one row, only row 0 is still used.

Tests should cover a JS3 row where BQKCE and BHSXSE differ, and assert that KCE_3 and the derived totals use BQKCE in both calculation paths. They should also cover the visible-attachment case with each of JS3, JS5, KC3 and KC5 empty in turn. In that case the calculation should complete without exception, the affected locals should keep their defaults, and values from the grids that do have rows should still be picked up.